The HL7 order message's output writes the start block, MSH, PID, header notes and each order's ORC/OBR, but never closes the frame. A peer that reads framed messages can't tell where the message ends, so the output must end with the MLLP end block and a carriage return.

Right now GetOutput builds the string in a fixed order. It writes the start block, then MSH, PID and the header notes. For each order it appends the CommonOrder frame and then the ObservationRequest frame, and encodes the result as UTF-8. The doc comment even says no end block is added here. That makes the output unterminated. Any reader that scans for the end marker followed by CR will wait until it times out, or will merge this message into the next one. The other order and response messages have the same gap, so they need the same closing.

The fix is to append StaticFlags.Frame.MessageEndBlock and then Constants.Delimiters.CR after the order loop, right before encoding. Using the same StaticFlags name as the start block keeps the framing symmetric. I'll also change the summary so it says the end block comes last. The marker goes after the last OBR even when the order list is empty. A test should check that the output ends with the end block followed by CR, and that it appears exactly once, after the final OBR.